The "within 4 % of a whole number of bars counts as whole bars" rule is written out three times: in SampleTempoJob, in ExternalWaveImport's rehydration, and in SampleTempo. The copies can drift apart, and then the same sample gets a different bar count depending on where it was resolved. There should be one shared rule that all three use.

Today SampleTempoJob snaps bars and then recomputes bpm from the rounded bars. ExternalWaveImport fills DeclaredBars with Math.Round(bars) or Math.Round(bars, 3). SampleTempo resolves tempo from file metadata. All three repeat the expression bars >= 1 && Math.Abs(bars - Math.Round(bars)) / bars < 0.04. SampleTempo even carries a comment saying it rounds the way ExternalWaveImport does. That comment is the only thing keeping them in sync. Because of the bars >= 1 floor, anything under one bar never snaps.

I'm putting the predicate in SampleTempo as an internal static NearWholeBars with a doc comment, and calling it from both sites in this file. I'm sharing only the test, not a "snap" helper, because the callers act differently once it's true. The job also rescales bpm, and the import rounds to three decimals otherwise. Behaviour should be identical. A test should pin the 4 % boundary, the bars >= 1 floor, and check that the job, the import and SampleTempo agree on the same input.